The XML writer class in the esriSystem interop layer can only write a finished document to a stream. Callers that build XML step by step need to open an element, with attributes and namespaces, and then close it. Today their code does not compile.

The class in ESRI.ArcGIS.esriSystem declares one extern method, WriteTo, which takes an IStream. The IXMLWriter interface is also being given WriteStartTag and WriteEndTag, so the implementing class must declare matching virtual extern InternalCall members. WriteStartTag takes localName and uri as BStr, attributes as an IPropertySet, namespaces as an IXMLNamespaces, and an isEmpty bool. WriteEndTag takes no arguments. The IXMLNamespaces parameter type is new as well. Its only member is AddNamespace. Its interface GUID was generated here and does not come from the type library, so it probably needs a look before relying on COM activation.

I follow the style the class already uses: extern stubs whose marshalling attributes mirror the interface exactly. Any mismatch in parameter order or in the MarshalAs settings would break the vtable slots. A test should compile callers against the class and check that the method signatures match IXMLWriter.